Each start of the app reruns the one-time content update that resets books, because nothing records that it has run. Also, after switching to Arabic, the no-internet popup from Restore probably stays English. Both should behave correctly without tests having to seed preferences.

Today the landing page starts UpdateApp whenever PlayerPrefs "AppUpdated" is not "true". Nothing on the landing page sets it when that check passes. So a device that is simply restarted resets its content again, and our Restarted helper has to plant "AppUpdated" by hand. I want the flag written to "true" in the same block that starts UpdateApp, so the update runs once per device. The helper can then use a plain restart. The store tests need to drop their manual flag setting too. H14 can then check that a new device keeps its books across restarts both online and offline. An updated device, with the flag emptied, should still reset once.

The Language coroutine declares a local Arabic, which hides the class field of the same name. So other code reading the field probably never sees the toggle. The fix is to assign the field instead of declaring a new local. In the Arabic home test I also pin this down: with the network off, tapping Restore after switching language must draw "nointernetaccess_Ar". The test then taps exit and restarts, so it still checks that the Arabic sprites persist.